The restore form code no longer builds against the current shared libraries. Its hashing calls go through a HashGenerator method that is no longer the one to use. It also pulls in namespaces such as Settings and SharedLib that no longer apply, and it lacks the one where the restore worker types now live. The restore UI needs to compile again and to key restore items, delta items and finished items with the same hash used everywhere else.

In this file the restore form computes item IDs in several places: the hash of a delta item's source file path, a second hash taken over that hash's string form to find the delta entry in the restore list, and the hash of a finished item's file path for progress reporting. All of these call HashGenerator.uComputeHashForString, while elsewhere in the codebase HashGenerator.sComputeHashForString is already used for block IDs. The IDs stored by the worker and those looked up by the form have to come from the same function, or GetItemFromDeltaListByID and GetItemInRestoreListByID will miss. So I'm switching every call here to sComputeHashForString and keeping the results in ulong as before. The same swap has to happen in the populate code that builds uID and chunkID and in the other restore form partials, so no caller is left on the old name.

For the usings, I'm dropping Settings and SharedLib and adding Dalvonia.RestoreManager, which is probably where RestoreWorkers and its nested types now resolve. The remaining imports stay as they are. A test should check that an item added through the populate path with a given file path is found again by the form's delta and restore-list lookups, including the doubled hash over ItemHash.ToString(). It should also check that chunk IDs still match what the worker stores.